When a trend window shows alarm limits, the lines can only be switched on and off from the chart's own toolbar command. The measurement list beside the plot has a right-click menu, but that menu offers no way to hide or show the limits. Users who work from the list have to go back to the toolbar. The list's context menu should gain an "Alarm limit" item that hides the limit lines on the main plot and, when chosen again, shows them again. The behaviour should be covered by the client UI tests.

Today the plot test turns on the limit cursor with toggleLimitCursorCommand and then checks sheet.Settings.LimitCursor. Before that it checks the five limit values that appear as CustomGridLines across the chart's Y axes. The measurement list, DisplayedMeasurements, has a context menu that the tests reach by faking a right mouse button press on the first ListView item. The fake calls the protected Control.OnMouseDown through reflection. That code sits inline in the snapshot test, which uses it to open the Snapshot sub-menu.

What is missing is an entry in that list menu that controls whether the limit lines are drawn. The menu work belongs in DisplayedMeasurements and in the text repository, under a key such as "General.AlarmLimit.Text". The item should probably act on the same state the toolbar command uses, so the two cannot disagree. I still need to check how that setting reaches the main plot and whether the item's checked state should follow it.

For the test, I want a second right-click, so I am moving the reflection-based mouse-down into a small helper and using it from both places. Copying the three lines would work, but the event arguments and the centre-of-bounds calculation would then have to be kept in sync in two places. The helper selects the first measurement so the menu has a target. As the existing SnapshotMenu comment suggests, the list's menu builds its items when it opens. So before each click I show the ContextMenuStrip and close it again, and only then look up the item by its localized text and call PerformClick. Looking the item up by text through TextRepository keeps the test independent of the item's position in the menu.

The plot probably redraws asynchronously after the setting changes, so a direct assertion right after the click could race. I wait with ShellTests.PumpUntil within ClientSeconds. The count I wait for is the sum of CustomGridLines over all Y axes of MainPlot(sheet), because the limits may be spread over several axes. The test clicks twice. The first click must bring the count to 0, and the second must bring it back to exactly 5, the same number of lines the earlier assertion saw. This pins down that the item toggles, rather than only hiding. It also pins down that re-showing restores all limits without duplicating them.

One thing to watch is the variable name. The new block declares its own list earlier in the same test method. The snapshot part declares list again in that method, so the two names collide. Another is that closing the menu before PerformClick must not drop the item or make it stale. Since the Snapshot tests already rely on items that exist after the menu has opened once, this should hold, but I will confirm it when the item is added.